The tremor pult classes are hard to read and maintain. The tremor class hard-codes the opcode 6 both when it starts and when it checks incoming packets. The calibration code does the same with 14 and 15. The packet handler names its coordinate values num and num2. The code is cluttered with `base.` and `this.` qualifiers, and the class lists interfaces that are probably implied already. I want this code cleaned up so the opcodes are named, the variables describe what they hold, and the qualifiers go. Runtime behaviour, packet parsing and event raising must stay exactly the same.

Right now `PultTremor.Start()` calls `Start(6, 0)`, and `HandlePacket` returns early unless `Buffer[index + 1]` equals 6. The same magic number therefore appears in two places, and nothing ties them together. The class already has a private `OpCodes` holder. I should use a named opcode from it for both the start request and the packet check, so they cannot drift apart. The sibling calibration class has the same problem with 14 in its `Start()` and 15 in `GetTremorCalibrationValues`. I'll give those the same treatment, using the calibrate and get-calibrate opcodes, and drop its `base.` qualifiers too. Before relying on these constants I need to confirm that each is defined and holds exactly the literal it replaces: 6 for the tremor start, and 14 and 15 for calibration. If any are missing, I add them with those values.

In `HandlePacket`, `num` and `num2` are the raw X and Y bytes. Each is accepted only when it lies from 2.0 to 12.0 inclusive. X is mapped to -(raw - 7.5) / 5.5 and Y to (raw - 7.5) / 5.5, and both go into `rawCoords`. I'll rename them to `rawX` and `rawY` and keep every bound, sign and divisor untouched. A value outside the range must still leave that axis at its previous `TremorPosition` value. `InSilo` is still set from `Buffer[index + 4] > 0` and `Tepping` from `Buffer[index + 5] > 0`. The `base.` and `this.` prefixes on `Buffer`, `Transport`, `IsRunning` and the event fields are redundant here. Removing them changes nothing, as long as no local or member of the same name shadows them. I'll check that `Buffer` is not hidden by a field in these classes.

On the class declaration, `IPult` and `IStartStop` are listed next to `PultBase` and `ITremor`. I plan to drop them. That is only sound if `PultBase` or `ITremor` already brings both interfaces in. Otherwise the casts and `is` checks that callers do would break. I still need to look at the base class and `ITremor` to confirm this before trimming the list. I'm leaving the `On...Changed` methods' null-check-then-invoke pattern as it is. Switching to `?.Invoke` would be a separate style choice and is not needed for this cleanup.

Tests should pin down behaviour as unchanged. A packet whose second byte is 6 and whose raw bytes are in range should produce the expected normalized X and Y and raise `TremorChanged` with the raw coordinates in `NewPosDirty`. A packet with any other opcode should be ignored. Raw values of 1 and 13 should leave the axis unchanged, while 2 and 12 should be accepted. `Start()` should still send opcode 6, and calibration should still send 14 and 15 and decode the UInt16 fields from the same buffer offsets.